The battle progress menu returns to the basecamp by calling `Helper.View.ReloadBasecamp` with named arguments (`bShowLoadingScreen:`, `bShowBusyStart:`). Those calls break if the parameters are renamed, and they differ in style from the other callers of that method. They should pass the same values by position, so that each return path works exactly as it does now.

There are four places in `_B_MenuProgress_Anchor` where we reload the basecamp. They are the cancel path after `Clear_FightList`, the skip button of type `Exit`, the `activeCombatErrorSkip` case, and the `combatReplayMode` case. All four call `ReloadBasecamp(bShowLoadingScreen: true, bShowBusyStart: false)`. With named arguments the call depends on those exact parameter names. That likely makes it fragile if `ReloadBasecamp` is reworked or renamed, and possibly with the compiler setup this project uses. Other callers already use positional form, such as `ReloadBasecamp(true)` in the total-war clear dialog.

I'll switch each call to `ReloadBasecamp(true, false)` and not touch the method itself. This only keeps the behaviour if the loading-screen flag is the first parameter and the busy-start flag is the second. I need to check that order in the signature, because a swap would quietly hide the loading screen. A quick check of each return path should confirm that the loading screen still appears and no busy indicator starts.